Parsing an adapter reply that uses headers can throw, or can silently skip ECU responses. When a reply match does not start on a space, reading the header text can fail outright. After checking for repeated "43F1" or "487E" headers, parsing resumes from the wrong place and later replies can be lost. Each ECU header found should also be recorded as its own entry rather than run together into one string. Header-mode replies should parse reliably and every responding ECU should be reported.

When headers are in use, the code takes a fixed-size header string from the match position. If the match does not start on a space, the length it passes to Substring is end_bytes plus ' '.CompareTo(cmd_response[res_start]). For any character above space that term is negative, and the existing comment already warns that the sum must stay non-negative or Substring throws. The adjustment makes no sense for this purpose, so I'll read exactly end_bytes characters from the match start, the same count the space branch reads after skipping the space. I'll apply this to both the first header and each header compared inside the loop.

The duplicate-counting loop reuses res_start and res_end as its cursor. When the loop breaks, those variables hold the last probe, which can be -1 or a position further into the reply. After the loop, start_searching_response_from_position is set from res_end, so the next search starts from that wrong spot. Instead of saving and restoring the values, I'll give the loop its own cursor, next_start and next_end. That leaves res_start and res_end exactly as they were set for the current reply, and the break condition and the NO_DATA_Counter handling stay as they are.

I'll also add each tHeader to ECUHeaders instead of appending it to header_builder, so every header becomes a separate entry. Whatever reads header_builder afterwards still needs a look, so it switches to the collection, and ECUHeaders needs to be cleared on each parse. Tests should cover a reply whose match starts on a non-space character, which must no longer throw. They should cover a reply with repeated headers, where the count must be correct and the following reply must still be parsed. They should also check that the header list holds one entry per ECU.